Several game test classes each keep their own private copy of a helper that steps frames until a condition holds and then asserts it. Scenery and score-display tests both repeat the identical loop. These copies should go. The tests should rely on one shared helper in the common round utilities, so the behaviour and frame budget are defined in one place and new tests can reuse it.

Right now the scenery tests define a static PlayUntil that calls Host.Frame up to 3000 times while the condition is false, then does Assert.True on it. The score-display tests carry a copy with the identical loop, differing only in spelling out System.Func. Round tests will want the same thing. The Rounds static class already collects shared test helpers like Named, Logged and Escape, so it is the natural home. I'll move PlayUntil there with the same 3000-frame cap and the final assertion, so no test's timing changes. Every call site in the scenery and score tests becomes Rounds.PlayUntil.

I considered moving it into the GameTest base class instead. But HelpersTests derives from BirdMenuTest, and I'm not sure of that class hierarchy. Rounds is a plain static class any test can reach, and it already holds the similar helpers. The one thing the move must preserve is that the condition is checked before each frame and asserted afterwards. A condition that is already true runs zero frames, and a timeout fails clearly instead of hanging. The relocated helper doesn't need a new dedicated test. The existing scenery and score tests exercise it, and they should still pass unchanged.